Each test class repeats the README login (first attempt refused, server pick, player creation) in its own copy, and the copies have drifted. Some wait for the refused request and others for the toast, and they check the server list and lobby differently. I want one shared login that every test uses, including the desk-job PvP tests, so a UI change is fixed once.

Here `PvpPage` has its own login. It waits for a dump containing `mInput_LoginId`, types into fields under the `Login` prefix `UgLoginPage(Clone)/mArea_SelfLogin/`, and clicks `LoginBtn`. It then waits for the `/user/login` request, not the refusal toast, before clicking again. Other classes wait for `_ToastText(Clone)`, some check only "Example server", and some use bare field names. I'm putting one `LogIn` on `StartRun` that checks the stages more strictly: the LoginScene scene, the toast, `NameLb` showing "Example server", and CmtScene with DashPage and the player's name. It takes a nickname defaulting to "Tester" for the notice test's "Newbie", and it returns the lobby dump.

This file then drops its `Login` constant and calls `run.LogIn()` before clicking `_PvpBtn`. Waiting for the toast rather than the request should be at least as reliable, because the second click then lands after the refusal is shown. The PvP tests should still reach `CreateOrJoinPage(Clone)`, which confirms the shared login leaves the lobby in the state these tests expect.